When a file transfer fails partway, for example because the source file was deleted after it was picked or the chosen download folder no longer exists, the progress window does not report the error cleanly. The exception escapes on the worker thread, and the callers still record the transfer as done. An upload is saved with its file info and roles, and a download is marked with status 1. A failed upload or download should show the user why it failed and should leave no record. The progress bar should also track the real file size.

The progress form runs the transfer on a worker thread. To get away with touching the form from there, it sets Control.CheckForIllegalCrossThreadCalls to false. Both the upload thread and ReadAndSaveFileDownLoadThread then set pb_Files.Value, call PerformStep and call this.Close directly. Each has a try with only a finally, so any exception from a missing source file, an unwritable target or a service call leaves the thread unhandled. The finally closes the form, but nothing tells the user what happened, and IsSuccess stays at its default of true. pb_Files.Step is 131072 but Maximum is never set, so the bar does not reflect the file size.

The real need is a failure signal that the callers can act on. I will add a catch to each thread that shows ex.Message and sets IsSuccess to false. The finally will still close the form. The form comment will say that IsSuccess covers uploads as well as downloads. In the download thread there is already a path for a missing file: it sets IsSuccess to false and calls tr.Abort(). That abort arrives as a ThreadAbortException, and the missing file has already been reported, so the catch filters that exception out. Otherwise the user would get a second, meaningless message.

Rather than keep cross-thread checks switched off, I will remove that setting and route every control access through this.Invoke. That covers resetting the bar, PerformStep, and each Close, including the one after an abort. This is also the natural place to set pb_Files.Maximum. For an upload it comes from fileDBClass.FileLength when the bar is reset. For a download the length is only known once the first block replies, so Maximum is set at the point where FileReadLength is first filled from fileDown.FileLength. The per-block FileServices in the upload loop goes into a using block, so it is disposed even when SaveFile throws. Before, Dispose was only reached on success. The fServices used for UpdateFileRole after a download gets disposed too.

The callers have to honour the flag, or the catch only changes the message. The download form copies bar.IsSuccess into its own IsSuccess property. That property defaults to false, so a dialog closed without downloading also counts as not done. Both places that open the download form will check it before calling updateFileStatue(id, 1), and will return or break instead. The form is disposed after ShowDialog, and IsSuccess is read afterwards; that still works, since it is a plain auto-property on the form. The upload form will check progressbar.IsSuccess in both upload branches and return before saveFileInfo and saveFileRole run. That matters because saveFileInfo sets the filename those calls depend on.

One edge case is a download that reads zero bytes. The do-while still asks for block 0 and takes the length from the reply. The new Maximum assignment happens on that same branch, so it is always set before the first PerformStep. MessageBox.Show is still called from the worker thread. That is a modal box with no owner, not a control access, so I will leave it alone.

A test should set up both failures. It should delete the picked source file before clicking upload, and delete the chosen target folder before clicking save. It should then check that exactly two messages appear, the first containing the source path and the second the target path. The existing missing-file test should also assert that statue stays 0. For the failure case, the test should assert that a single file row exists, with empty downLoaders and statue 0.